Finishing a game should mark the session and lifetime goals it reaches as done and pay their stars, once only. Once that happens, goals completed by earlier tests persist, so the stats panel tests need to start each check with no goal done.

Today `CountOneGame` in the stats tests only clears `AchieveStats` and then adds what one game counts. That was enough while nothing recorded goal completion. Once `countGame` evaluates the session and lifetime goals, it calls `AchieveProgress.setComplete` for each goal reached and pays its stars. After that, goals done in other tests, such as the end-game test that earns High Scorer and First Game, would carry over. The lifetime rows in the panel would then probably show those goals as done and break these checks.

So the helper also has to call `deleteAllData` on `AchieveProgress`. I don't trust that alone: the singleton may keep its loaded state in memory. I also set its private static `_instance` to null through reflection, so the next access builds a fresh instance from the cleared data. This needs `System.Reflection` in scope, which I still need to confirm. The tests should pin down that after `CountOneGame` no goal shows as done, whatever ran before.